When the authorized identity slot changes and no secure data file exists yet at the old location, the new slot value is thrown away. Later saves then go to the wrong path. The new slot should always be recorded, even when there is no file to move.

Right now the setter path works out oldFilePath with DetermineSecureDataFilePath() and returns early if that file doesn't exist. That return comes before AuthorizedIdentitySlot is assigned. So on a fresh install, or any time no file has been written yet, the slot change is silently dropped. DetermineSecureDataFilePath(false) keeps resolving to the old slot, and the next save writes to the wrong file. The existence check is only there to guard the move, not to decide whether the slot is stored. I'll assign the slot and compute newFilePath first, and only then bail out if there is nothing to move. The equality check and the move that follow stay as they are.

A test should set a new slot while no secure data file exists and confirm two things: the slot property holds the new value, and a later save lands at the new path. A second test should confirm that an existing file is still relocated. Any caller or other file that relied on the old early-out probably still needs a look.